Model objects deserialized from identical JSON count as unequal whenever the JSON has fields the model does not know, and they usually hash differently too. That breaks dictionary lookups, de-duplication and test assertions. Equality and hashing should depend on the content of those extra fields, not on object identity.

Today each model's Equals compares AdditionalProperties, an ExpandoObject, either with == or with ExpandoObject.Equals. GetHashCode calls AdditionalProperties.GetHashCode. ExpandoObject overrides neither, so both come down to reference identity. Two instances match only when both have no extras or they share the same cached object. The comments in these methods say exactly this, so they must go once the behaviour changes. I could walk the ExpandoObject by hand, but its values can be nested objects and arrays, and I would also need a hash that agrees with that walk. The raw extension data is probably held in _jsonExtensionData as JSON tokens, and AdditionalProperties is probably built from it. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode already give structural equality with a matching hash, so I will compare and hash that field instead.

The same fix applies to every model that has this pattern, including the other models I am touching. I will keep each model's existing null guards as they are. The hash still runs only when AdditionalProperties is non-null. Whether _jsonExtensionData can be null at that point still needs a check. Tests should pin down three things. Two objects parsed from the same JSON with unknown fields are equal and hash the same. A different value in an extra field makes them unequal. Objects with no extras still compare equal.